Several local variable names in the string extension helpers are misleading or misspelled. The BZip2 compress and decompress routines call their input stream "originSteam", and the fen-to-yuan conversion uses "feng", which says nothing about what it holds. These names make the code harder to read and search. They should clearly describe their contents, and behaviour must not change.

Right now BZipCompress wraps the UTF-8 bytes of the text in a MemoryStream named originSteam and compresses it into bz2Stream at block size 5, with the close flag set to true. The decompress helper wraps the Base64-decoded bytes in a stream of the same misspelled name and calls BZip2.Decompress with false. The fen conversion parses the string with Convert.ToDecimal into a local named feng and divides it by 100. None of this is broken. The cost is readability: "Steam" is a typo, and "feng" looks like a pinyin slip rather than a description. I'm renaming them to originStream and fenAmount. I'm not restructuring anything, for example collapsing the nested using blocks or altering the close flags, because that would mix behavioural risk into a naming cleanup.

Every use of each local has to follow its rename: the using declaration, the Compress or Decompress argument, and the division. All of these locals are method-scoped, so no caller is affected. The helper thread splitter elsewhere has a similar vague name, hotelList, for each thread's slice. I'm renaming it to threadTasks in the same pass, keeping the declaration inside the loop so each lambda still captures its own slice. Existing tests, if any, should still pass unchanged. A compress-then-decompress round trip and a "12345" → "123.45" check are the useful behavioural pins.